The public constant on ReservedSheetMap that holds the dictionary's cell address is misspelled as "ADRESS". Callers have to type the wrong spelling, and it looks careless in the API. It should be spelled correctly. The value and behaviour must not change: the map stays at "A1".

ReservedSheetMap exposes a public const, DICTIONARY_ADRESS, set to "A1". The defaulting logic assigns it to dictionnaryAddress when that property is null or empty. The comment there explains that the map has to stay in A1 because Load always reads the JSON from A1. I'm renaming the constant to DICTIONARY_ADDRESS and updating that one use in the same class. The value "A1" and the null-or-empty check stay exactly as they are, so existing sheets load the same way.

I'm deliberately leaving the property name dictionnaryAddress alone, even though it is misspelled too. It is probably serialized into the JSON stored in the reserved sheet, and renaming it could break loading of existing workbooks. Because the constant is public, other files may reference the old name, so I still need to search the project for it. A test should check that the defaulting leaves dictionnaryAddress equal to "A1".